The COM-visible analytics entry point takes a parameter named `rs`, which tells callers nothing about what it means. They have to guess what to pass. Give it a descriptive name for the registration status it carries, matching the interface and the tracker call, so the API documents itself.

Today `CAutomationWorkshopAnalytics.TrackPageView` takes `pageTitle`, `pageUrl` and `rs`, and forwards them unchanged to `Manager.Analytics.Tracker.TrackPageView`. The value is a registration status, but the two-letter name hides that. Anyone reading the class or the `IAutomationWorkshopAnalytics` interface has to trace the tracker to find out. I'm renaming it to `registrationStatus` in both the class and the interface so the declarations stay consistent. The behaviour doesn't change: same position, same type, same forwarding, and the same `result`/`errorText` handling around the try/catch.

COM and positional callers bind by position and type, not parameter name, so the rename shouldn't affect them. Any C# caller using named arguments with `rs:` would break, though, so I still need to check for those. While I'm tidying names, I'll also rename the unclear `n` in the fingerprint padding code to `unpadded`. No test is really needed beyond confirming that the build succeeds and the tracker still receives the same third argument.